In the menu transfer code, the loop that builds size DTOs for a product names each product size `page`. The loop has nothing to do with pages, so readers can easily mistake what is being iterated. Rename it to describe the size it holds, with no change in behaviour.

The method gets the product's scale sizes from `PluginContext.Operations.GetProductScaleSizes(product.Scale)`, falling back to an empty list. It loops over them, skips nulls, and marks each size available unless its Id is in `disabledSizesIds`. For each size it adds a `MenuProductSizeDto` holding `MenuSizeDto.From(...)` and the price from `GetPrice(product, ..., null, priceDate)`. The loop variable is named `page`, which is misleading. It looks like a leftover from copying another loop, and it makes the price and availability lookups read as if they work on pages.

I'm renaming `page` to `size` in all five places it appears. I checked that no outer variable called `size` is in scope. The lambda parameter in the `disabledSizesIds` selector belongs to its own closed scope, so it doesn't clash. This is a pure rename, so null skipping, availability and price calls all behave as before.